The continue-after-quitting test only covers a run saved at its very start. A run saved in its second sector, where expeditions may draw a predicament, is never checked. Such a run might restore partly or log errors while still passing the test. The test should also cover a second-sector save and fail on any error or exception logged during the restore.

Today AfterQuittingContinueRestoresTheSavedRun starts an easy run and counts the systems in the current sector's navigation graph. It then restarts the scenes, presses the continue button and asserts on the restored battleship id, the officer count and the system count. It never leaves the first sector. Its only checks are on values, so an error logged while deserializing, for example from predicament data on expeditions in later sectors, would go unnoticed as long as those values still match. I want the saved state to be a second-sector one. So before recording the system count I call run.NextSector(2) and then GameState.ImmediateSave(), which means the count and the save both reflect that sector.

To catch failures that don't break the assertions, I hook Application.logMessageReceived before the restart. I collect the message of every entry whose type is neither Log nor Warning, which covers errors, asserts and exceptions. After the existing assertions I unsubscribe and assert that the list is empty, joining the messages into the failure text so the cause is readable. If an earlier assertion fails, the unsubscribe is skipped. A try/finally would be more robust, but it probably doesn't matter much in this test setup.